Block breaking behaves inconsistently. A delayed break counts down by a fixed step each frame, so how long it takes depends on the frame rate. The break sound is meant to play at most about once a second across all blocks, but it plays more often the more blocks are in the scene. Negative offsets also round to the wrong multiple. Breaks should follow real elapsed time, the sound throttle should not depend on block count, and negative values should round to the nearest multiple.

Right now the per-frame method subtracts `Time.fixedDeltaTime` from `timeRemaining` on every call. If that method runs once per rendered frame, the delay speeds up or slows down with the frame rate. I'm switching it to `Time.unscaledDeltaTime`, which matches what the pause menu and confirmation code are moving to. I still need to check one consequence: with unscaled time, a pending delayed break keeps counting while timeScale is 0. The throttle bug comes from the static `timer`. Every block instance adds `Time.deltaTime` to it each frame, so with N blocks it grows roughly N times too fast, and the 0.95 threshold loses its meaning. I could divide by the block count or have a single owner advance the timer, but storing the `Time.time` of the last sound and comparing `Time.time - timer >= 0.95f` is simpler. It also needs no per-frame work at all. Because `timer` starts at 0, the first break can only play the sound once `Time.time` reaches 0.95.

In the rounding branch for negative values, the loop runs `while(value < roundNumber)`. That pushes `value` up past a positive bound, so `value > -roundNumber / 2` always holds, and the `factor--` correction only partly hides the overshoot. I'll stop the loop at `-roundNumber` and drop the decrement. The leftover is then compared to the half step, and the far branch uses `factor + 1`. A test should check values just above and just below each half step, exact multiples, values between `-roundNumber` and `-roundNumber/2`, and that the sound throttle ignores how many blocks exist.